The structured-illumination test only checks that FAPS produces a wrapped phase map of the right size, 800 by 600. A capture run that fails to change the phase would still pass. The test should prove that FAPS actually recomputes the phase from the frames it captures, so that a stale or constant phase map gets caught.

Right now the test gets the private wrappedPhaseMap field through reflection on Structured_Illuminator and asserts only its Width and Height. Size alone can't tell a real phase computation from one that leaves the map unchanged. The stronger check I want is behavioural: read the phase at one pixel, row 300 and column 400, as a float from a Gray image. Then run FAPS again with different captured frames and assert that the value differs.

To make the frames differ, I hook camera.Events.CameraImageEvent and raise the exposure on each shot with SetParamter, so every capture sees a different exposure. I expect the sequence to grow as 3000 plus 2000 times the shot count. Comparing a single centre pixel keeps the assertion cheap.

One edge case: the field is not read again after the second FAPS; the test reuses the earlier wrapped reference. If FAPS replaces the Mat rather than writing into it, the stale reference stays unchanged and the test would fail. I need to check how FAPS updates the map. I should also check that the handler doesn't leak past the finally block.